Several parts of the application rely on shared enumerations in the utilities namespace that are missing. These are call-queue operations, the instant-message operate type, the wake-up (alarm) log query categories and the software edition. The project probably does not build, and where the values are persisted or compared, they must be exactly right. The goal is to restore them with the names and numeric values the callers expect.

The enum file in the utilities namespace currently ends with the enum whose last members are Edit and All. Other code probably refers to these types by name. Call handling compares CallInfo.CallOperation against operation names, InstantMsg sends an operate type with every message, AlarmClockDlg keeps a query category before its first search, and LoginWindow.GetVersion sets an edition. I add the four enums beside the existing ones rather than scattering constants, so every caller shares one definition. CsCallOpertion keeps that unclear spelling because callers probably already use it.

The values carry meaning, so I set them explicitly. CsCallOpertion is matched by name, so Switch, Resume and Answer must match the strings in CallInfo exactly, and their order does not matter. The normal message type is 1. Alarm queries start at 6 because the operation log uses 5: 6 is the full wake-up record, then 7 for success and 8 for failure. For the edition, the compact one is -1, enhanced is 1 and hotel-special is 2. Standard is 0, which I leave as the default value without a named member, so casts from 0 still behave as before. Tests should pin each numeric value and check that the call-operation names equal the strings the call queue compares against.